When a copy or move between folders fails partway, the warning appears and the view refreshes, but not the way it does after a successful transfer. The failure path always reloads documents, whatever the view mode or whether the current folder still exists, and it checks the secondary pane on its own terms. After a partial transfer, both panes and the folder tree should show exactly what a completed transfer would show.

Today the transfer method refreshes the UI in two places that have drifted apart. After a successful copy or move it calls RefreshFolderTreeRoot, then branches on `_viewMode == DocumentViewMode.Folder && Directory.Exists(CurrentFolderPath)` before reloading, and then refreshes SecondaryPane under its own condition. The catch block for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException does its own version. It calls LoadDocumentsAsync unconditionally and refreshes the secondary pane only when `_settings.Layout.ShowSecondaryPane` is set and its folder exists. A move can leave CurrentFolderPath gone, or the user can be in a non-folder view mode. In either case the error path reloads differently from the success path, so a partial transfer leaves the view inconsistent.

I don't want to patch the catch block to copy the success logic, because the two would drift again. Instead I'll move the success-path refresh into a local async function, RefreshAfterTransferAsync, and call it from both places. The success path calls it and then sets StatusText. The catch path calls it after the MessageBox. IsBusy still resets in finally. One side effect: if the refresh itself throws one of the caught exception types inside the try, the catch shows a warning and refreshes again. That is acceptable, though a second throw there would propagate, as a throw from the old catch-block refresh would.

A test should force a failure midway through a move whose source is the current folder, and another in a non-folder view mode. It should assert that the tree, the main list and the secondary pane end up as they would after a successful transfer of the same items.